The workflow designer's rail semantics still depend on the condition-set validation library. It uses that library only for a few enum values in new-activity defaults: OAuth grant type, resource parameter type, client authentication style and Service Bus target type. It also borrows property names from the UI projection type when it merges targets. That ties the designer core to a library it otherwise has no reason to reference. The rail semantics should build without that dependency. Every default activity, every merge result and every undo/redo operation must produce exactly the same JSON as today.

Today the rail semantics file imports DravaZo.WorkflowConditionSets.Validation for a small set of things. When it builds a new activity that carries Password and OAuthSettings, it writes GrantType, ResourceParameterType and ClientAuthenticationStyle as integer casts of WorkflowOAuthGrantType.ClientCredentials, WorkflowOAuthResourceParameterType.None and WorkflowOAuthClientAuthenticationStyle.AuthorizationHeader. The AzureServiceBusSender default writes TargetType from WorkflowAzureServiceBusTargetType.Queue. In the target-merge routine, the names passed to ApplyTargetPropertyOrRemove come from nameof on WorkflowActivityUiProjection members: ResponseMessageTemplate, ResponseMessageType, DifferentResponseMessageType, ResponseNotAvailable, InboundMessageNotAvailable, UserCanEditTemplate, WaitForResponse and UseResponse. None of these needs the library at runtime. The JSON only ever holds an int or a string.

The need is to cut that reference so the designer core stands on its own. The new template-binding drop semantics in the same namespace already takes this approach: it names the workflow types by assembly-qualified strings and does not reference them. The simplest route is to write the literal values the casts and nameof expressions produce today. Each gets a short comment saying what the number means, so a reader can still tell that 0 is client credentials, no resource parameter, the authorization header style, or a queue. The other obvious option is to copy the enums into the designer. That would create a second definition that could drift silently, and it would add types only to produce four zeros. The merge calls next to these already pass "MessageType", "MessageTemplate" and "MessageTypeOptions" as plain strings, so plain strings for the rest fit the existing style.

The main risk is a wrong literal. Each zero only holds if the enum member really has underlying value 0. I still need to check each enum definition before relying on it: grant type, resource parameter type, authentication style and Service Bus target type. The strings must also match the projection member names character for character. The merge removes any property it does not find by exact name, so a typo would leave stale keys in place or drop owned ones.

There is also the WorkflowChangeOperation construction in the add, replace-or-add and remove helpers. Remove operations already pass five arguments, with the old JSON last. Add operations pass only four. I will pass null explicitly as the fifth argument for every Add, in both the forward and inverse lists. This probably goes with a change to that constructor elsewhere, such as dropping a default value or adding an overload that would make four arguments ambiguous. That still needs a look, and other call sites may need the same treatment.

Once this is done I will search the designer project for any remaining use of the validation namespace. If nothing else needs it, the project reference itself can go.

Tests should pin the serialized shape. For a new OAuth-capable activity, OAuthSettings should have GrantType, ResourceParameterType and ClientAuthenticationStyle all equal to 0 and ExpirySkewSeconds equal to 60. A new AzureServiceBusSender should have TargetType 0 and ContentType "text/plain". For target merges, an MLLP target should keep WaitForResponse and UseResponse. A WebService target should keep WaitForResponse and drop UseResponse. UserCanEditTemplate should always be removed. Finally, an add followed by its inverse should restore the document exactly, and the inverse of a remove should carry the removed JSON as its value with a null old value.